The code that syncs peripheral cells decides each cell's device type from its Description text. It uses that text to tell whether a cell must be replaced and which device-specific branch handles syncing and pin connection. The Description is only a string on the cell and can drift from what the cell really holds. When it does, a cell can be kept or rebuilt wrongly, or routed to the wrong branch. Type decisions should instead follow the device descriptor each cell actually carries, so that the outcome stays consistent wherever those decisions are made.

Four places in this file key off PeriCell[i].Description. The first is the check that compares it with DevTypeStringByEnum[nConnectedTo[i].eDeviceType] to decide whether to remove the toolbox item and rebuild the cell. The other three are the switch statements that dispatch to the type-specific SyncViewCntrlParm calls and to the pin-connection logic. The comment above the check says Description is expected to hold the enum-style spelling from DevTypeStringByEnum, and the switch cases rely on that. Nothing ties the text to the descriptor, though. The cell already carries nConnectedTo with an eDeviceType, so the type lives in two places, and the string copy is the one being trusted.

My plan is to derive the key from the descriptor at each of these points: DevTypeStringByEnum[PeriCell[i].nConnectedTo.eDeviceType]. The case labels in the switches stay as they are, because the lookup yields the same enum-style strings. I could compare eDeviceType enums directly in the replacement check, but keeping the string lookup there matches what the switches use and leaves one mapping to reason about. I could also keep Description in sync wherever it is written. That still leaves a second source that can disagree, so I prefer to read the type from the object that defines it. I will rewrite the comment so it says the description is taken from the device type the cell holds.

Ordering matters. In the replacement check, PeriCell[i].nConnectedTo is still the cell's previous descriptor, so the comparison is old type against new type, which is what I want. In the later sync loop, the descriptor is assigned just before the switch, so the switch sees the new type. In both pin-connection loops the switch reads the descriptor the cell already holds. Two points still need a look. First, whether a freshly created cell can reach the first check with nConnectedTo null. Second, whether every eDeviceType value has an entry in DevTypeStringByEnum, since a missing key now throws where Description would only have fallen through the switch.

A test should build a cell whose Description does not match its descriptor's type. It should confirm that the replacement decision, the sync dispatch, and the pin-connection branch all follow eDeviceType. It should also confirm that a cell whose type is unchanged is left in place.